After enrolling learners, the session's group name always shows "Last Group", even when the enrolled learners differ from the saved last group. It should read "Last Group" only when the enrolment is exactly that group's members. Otherwise the earlier name, such as "UNTITLED", should remain, so the label is not misleading.

Right now the command first sets uvm.GroupName, to "UNTITLED" in the branch above. It then collects the "LAST GROUP" rows from the group list, matching the name in any letter case, and works out bAllMembersFound. Inside the bAllMembersFound block it counts the enrolled users and the group rows but never compares them. After that block it overwrites GroupName with "Last Group" unconditionally, so every earlier assignment and the membership check are wasted. The fix is to assign "Last Group" only inside that block, and only when the two counts are equal.

Since the group list keeps one row per member, comparing the counts catches the case where the enrolment is a strict subset of the last group. An enrolment with outsiders probably already fails bAllMembersFound. When there are no "LAST GROUP" rows, I think the counts cannot match a non-empty enrolment, but the loop's starting value still needs a look. I also reword the comment above the query, because it claims the method returns when nothing is found.

Tests should cover four cases: the exact last group, including one stored in a different case, gives "Last Group"; a subset keeps the earlier name; an enrolment with an extra learner keeps it too; and no saved last group leaves the earlier name unchanged.